In NewRoomBackCtrl, the loop that spawns the "usemono" markers stores each new instance in a local variable named `prefab`. But it is an instance of `g_usemono`, not a prefab. The misleading name makes the spawning code harder to read and maintain. Rename the variable so it says what it holds, with no change in behaviour.

Inside the `i_showUse` loop, the code instantiates `g_usemono` at the origin and names the clone "usemono". It picks a random position between the "TR" and "BL" markers, tints the clone's Image yellow, parents it under "BackGround", and sets its local scale and position. The clone is kept in a local called `prefab`. That is wrong, because `g_usemono` is the template and the clone is a scene object. A reader could think the code is changing the asset itself.

I'll rename the local to `usemono`, which matches the GameObject name it is given, and update its five later uses. The variable is local to the loop body, so nothing outside it refers to it and no other code changes. Random ranges, the Find calls, colour and parenting stay exactly as they are. There is no new logic to test. A quick check that the room still shows `i_showUse` yellow markers under BackGround is enough to confirm the rename compiles and changes nothing.